Pressing «Получить назначения» twice in the obstetric survey makes the ticked assignment appear twice, and it is stored twice with the plan. A calculated child list should show only its latest calculation, so each assignment is listed and saved exactly once, however many times it is recalculated.

Today ChildList.GetValue, when Description.IsCalculating, just calls base.GetValue, and the owner's CalculateAttribute fills items. Nothing clears what an earlier read produced, so a second calculation appends its children beside the first ones. That is how the survey keeps the first answer's link next to the second's. I can't simply clear items before recalculating, because children added by other means, such as AddNewChild from the user, must stay. Pushing those children into removed would also be wrong, since they were never stored and there is nothing to delete. So I remember exactly which children the last calculation contributed in a separate calculated list. Before each recalculation I drop only those from items, snapshot Items, run the calculation, and record what is new compared with the snapshot.

The existing test becomes a theory pressing once and twice. It has to assert the assignment is listed once and stored once. Because the theory runs twice, the protocol fixture is seeded only when none exists yet.